The horizontal scrollable component in the FLUX extension library still uses the old layout vocabulary: a horizontal linear layout type, sizing to children, sizing to unit size, and bottom alignment. The layout framework has moved to a renamed set of layout types, resize policies and alignments, so this component (and its siblings) no longer matches the current API. Please bring it up to date so it builds against the current framework. The on-screen result must not change: the list fills the width, the scroll bar sits below it in a fixed two-unit strip, and the bar itself is one unit tall.

Today `Initialize` builds `RootLayout` as a `LayoutTypes.LinearHorizontal` layout with no item gap. `MainRoot` fills the parent's width and fits its height to its children. `ScrollBarArea` is another horizontal linear layout with `UnitSizeHeight` set to 2, one unit for the bar and one for spacing. Its height policy is `FitToUnitSize` and it is aligned `Aligns.Bottom`. The dynamically added `scrollBar` fills the width and uses `UseUnitSize` with `UnitSizeHeight` 1. All of these are names from the older layout API, which is why the code needs to change.

I map each old name to its counterpart in the current vocabulary, the same way the vertical sibling and the banner component are being updated. `LinearHorizontal` becomes `Linear`. The vertical sibling uses `FlexV` for its vertical stack, so `Linear` is probably horizontal by default, but I want to confirm that. `FitToChildren` becomes `Wrap`. Both `FitToUnitSize` and `UseUnitSize` become `Fixed`, and `Aligns.Bottom` becomes `Aligns.BottomCenter`. Because `ScrollBarArea` fills the parent's width, the extra horizontal centering should have no visible effect. I keep the `UnitSizeHeight` values, the `FillToParent` width policies, the element-tree ids and the immediate relayout after adding the bar exactly as they are.

The one point that needs checking is whether `Fixed` still takes its size from `UnitSizeHeight`. The old names tied the size explicitly to unit size, and the new name does not say so. If `Fixed` expects an explicit pixel height instead, the area and the bar could collapse to zero. A test should check the resulting geometry. `ScrollBarArea` should be two units tall and at the bottom of the root. The bar inside it should be one unit tall and full width. `MainRoot` should wrap its content height, and nothing should change when the bar is added later.